The partner collection (tujian) red-dot check is hard to read because its locals carry meaningless names. In CheckSingleRed the four owned-partner counters are num3 to num6. In the reward-box check the parsed box count and required count are num5 and num6, and the claim/eligibility booleans are flag1, flag2 and flag3. Anyone debugging a wrong red dot has to trace every use to learn what each value means. These locals should have descriptive names, and the red-dot result must stay exactly the same for every input.

CheckSingleRed goes through the partner configs and sorts each one into one of four lists by quality. Judging by how the code is laid out, these are probably qualities 2 through 5. For each partner whose id is in RolePartner.m_listRecord, it also bumps a matching counter. It then sums the list sizes into nCampCount, sums the four counters into nHas, and passes both to IsCanGet with the page type. In the box check, m_tuufangLvStr is split into entries, and each entry is split on '-'. Index 1 is the number of partners counted in nCampCount needed to unlock that tier, and index 0 is the number of boxes the tier gives. The loop stops at the first tier whose requirement exceeds nCampCount and keeps the last box count as length. After that, for each box k below length, it skips boxes already claimed via IsHadGet and returns true as soon as nHas reaches numArray[k].

None of that logic is wrong. The problem is that num3..num6, num5/num6 and flag1..flag3 hide all of it. The reuse of num5 and num6 in two methods for unrelated things makes it worse. I'll rename the counters to quality2Owned through quality5Owned, the parsed pair to neededCount and boxCount, and the booleans to hadGet, hasEnough and isClaimed. This fits the same sweep going through other classes, where num, text and array locals get names like scale, itemDefineId and qualityLabel.

flag3 is only a copy of flag1. I'm tempted to fold isClaimed into hadGet and drop the extra local, but I'll keep it for now. The goal is a purely mechanical rename that a reviewer can check at a glance. Tidying the redundant copy can come separately. The same goes for the two-step summing of nHas: I keep it as it is. Evaluation order also stays the same. Index 1 is still converted before index 0, so a malformed entry throws the same way and at the same point as before. The comment about m_awardPoint needing at least as many entries as boxes still applies unchanged.

Nothing outside these methods should be affected, because all the renamed names are locals. Compiling is the main check. A test should pin down that CheckSingleRed returns the same value as before for a few set-ups: no partners owned, some tiers unlocked with unclaimed boxes that are affordable, and every box already claimed.